The LorneDex plugin's request handler no longer compiles against the shared plugin framework. The setting and transaction-type enums it uses have been consolidated, so the handler's references to names like PaymentMethodCode, StoreNumber, PosId, XReportType and the lowercase purchase/refund transaction types no longer resolve. The handler should use the framework's current names. It must keep reading the same configured values for customer, store and POS numbers and for the report code. Voids of refunds must still go out as type "12" and everything else as "11". Until this is fixed the plugin cannot be built or shipped.

The handler builds its request header from three settings read as ints. Customer number comes from PaymentMethodCode, store number from StoreNumber and POS number from PosId. Both report codes come from XReportType plus 30 for Z and plus 20 for X. For a void, it recovers the original type from the AdditionalId, using Enum.TryParse on the second segment and falling back to purchase. It sends "12" when that type is refund and "11" otherwise. The shared SettingType and TransactionType enums have been renamed across all plugins, so every one of these references breaks at once. The sibling LorneDex file and the PrisaRex and Transbank plugins need the same treatment.

My mapping follows the framework's current members. PaymentMethodCode becomes MerchantID, StoreNumber becomes DepartmentId, PosId becomes POSId and XReportType becomes ReportDetails. For transaction types, refund becomes Refund and purchase becomes Purchase. I'm renaming references rather than adding aliases or a local shim, because the framework is the single source of these names and other plugins need the same renaming. I need to confirm that each new setting is the one configured installations actually populate. If MerchantID or ReportDetails holds a different value than before, the customer number or report code would change silently. The doc comment on the report codes still names XReportType and should probably be updated to match.

The subtle edge is the AdditionalId parse. TryParse here is case-sensitive and also accepts numeric strings. An id stored earlier with a lowercase "refund" segment would fail to parse and fall back to Purchase, so a refund void would be sent as "11". Numeric segments parse, but they map correctly only if the enum's underlying values are unchanged. I still need to check how AdditionalId is written and whether old ids exist. A test should void an original whose AdditionalId carries "Refund" and expect "12", and void one carrying "Purchase", or no type at all, and expect "11". With a report setting of 1, it should expect "31" and "21".